The tests build their own world by hand. They clear the engine and MAUMessaging's private statics through reflection, register prefabs one by one, and share a single persistent data folder per process. That drifts from how the host really sets up and boots the game, and saves can leak between tests. Every test should start from the host's real set-up, with its own fresh data folder.

Today TestGame.Reset calls Engine.Reset, clears MAUMessaging's non-public static dictionaries, lists and ints by reflection, and points the persistent folder at one "mau-tests-" path per process. Tests then add pieces with RegisterVeilPrefab, RegisterSoundControllerPrefab or CreateWorld. Each of these hand-built steps is a guess at what the engine gives the game, and the shared folder lets one test's saves reach the next. I'm replacing all of it with a single Setup that hands a new GUID folder, or a folder the caller passes in, to the host's Boot.Setup. For tests that need the world, BootToProfileScreen runs the real boot instead.

Here in LoopTests, the veil and messaging tests only need a clean engine and statics, so they call Setup without booting. The veil test drops its prefab registration and expects "UI/VeilCamera" to resolve through the host's prefabs, which I still need to confirm. The messaging tests need listener tables that are empty at the start. Their assertions on priority order, consumption, and changes made during a send stay as they are.